When property categories are parsed from the XML module configuration, the local flag read from the PCVisible attribute is named privateVisibleGroup. That name suggests a link to private write access, which sits right beside it and is something different. The variable should be named after the attribute it holds, so readers don't confuse the two flags.

In the subgroup parsing code, I read the PCVisible attribute with bool.Parse into a local called privateVisibleGroup. The only use of that local is to decide whether the subgroup gets added to group.InternalChildGroups. The very next statement handles IsPrivateWriteAccess, which is inherited from the parent group. Having "private" in both names invites a reader to assume the visibility flag is inherited or tied to write access in the same way. It isn't: visibility comes only from the subgroup's own attribute and is never stored on the subgroup. The nearby comment already says a PCVisible-false category is still parsed so the reader moves past it, so the name should match that vocabulary.

I'm renaming the local to pcVisible and updating its single use in the if condition. This is purely local, so nothing outside the method changes and behaviour stays identical. That includes ParsePropertyCategory still running for hidden categories. No new test is needed, though one that checks a PCVisible="false" category is skipped while its siblings still parse would confirm it.